A ThreadSafeObservableCollection that is created on a worker thread has no SynchronizationContext. It then changes its contents and raises change notifications on that worker thread, not on the UI thread, and bound views break or miss the updates. Every collection, wherever it is constructed, should marshal its changes and notifications to the UI thread, which is the first thread that had a SynchronizationContext when a collection was created.

Today each ThreadSafeObservableCollection captures SynchronizationContext.Current into a per-instance field when it is constructed. Run then executes the action directly if that captured context is null or is the current one, and otherwise uses Send. A collection built on the UI thread works. A collection built inside a background task captures null, so Run always runs the action inline on whatever thread calls it, and CollectionChanged fires off the UI thread. The constructing thread is the root of the problem, so the fix is to stop tying the context to it.

I'll keep a single shared context in a small internal static class, CollectionOwner. Each constructor sets it only if it is still null (`??=`), so the first construction that happens on a thread with a context wins, and later constructions on worker threads don't overwrite it with null. Run reads the shared value each time. That means a collection made early on a worker thread starts marshalling as soon as any collection has been built on the UI thread. One edge case: if no collection is ever constructed on a context thread, behaviour stays inline, as it is now. Another: the static value is process-wide, which could matter for tests that construct collections under different contexts. A test should build one collection under a synchronization context and another on a thread without one. It should then check that a change made from a worker thread on the second collection raises its notification through the first context.